The visuelembase types that carry an element's fill colours and its drawing look go by the cryptic names Ea and Ed. Every user of them, including the windows-controls code that deep-copies mnj, moe and mof and builds fill, colors and focusFill while drawing, has to guess what these are. We want both types renamed to names that say what they hold, with every reference across the visu element packages moved over in the same step, so the build keeps compiling and no drawing behaviour changes.

In this windows-controls class, the deep-copy routine copies mnj and mof as Ea and moe as Ed. The drawing method declares fill and focusFill as Ed and colors as Ea, and it re-creates focusFill as a new Ed in its local reset block. These are only type references. The copy calls, the GlobalContext argument and the constructors stay the same, so all the work is at the type-name level.

The need is readability. Ea probably holds a filled colour scheme and Ed an element's look or style. The other files that use them read that way too. FramedArea in the date/time package stores them as Style and Font, the acc overrides take them as add and ade, and Fbc uses them for frameStyle and BckCol. So I am renaming Ea to FilledColorScheme and Ed to ElementLook in visuelembase itself. I am not adding aliases or wrapper types. A using-alias per file would leave the old names in the base package and split the codebase between two spellings, and a wrapper would change what __getDeepCopy returns and break the casts.

Because the rename is in the base package, every consumer has to follow or it won't compile. That includes the qualified forms such as visuelembase.Ea, _visuelembase.Ed and the fully qualified names in the visuelems acc override. It also includes the casts in the deep-copy methods of Lat and FramedArea, and the virtual acc signature with all its overrides. The overrides must match the base exactly, or override resolution fails. Other packages I have not gone through probably reference these types too, so I still need to search the whole project for the old names. Unrelated short names like Eh, Eo, Ey and Hjw stay as they are in this class.

The compiler is the main check. Beyond that, a test should confirm that a deep copy of this control still produces independent mnj, moe and mof instances, with changes to the copy not reaching the source. Rendering a control with a focus state should also give the same output as before.